Implementing an override of an inherited property currently produces a hooked declaration with get and set but no bodies, such as "protected $size { get; set; }". PHP allows that form only on abstract properties, so the generated code is invalid. Overriding a concrete property should yield a plain declaration like "protected $size;".

When the override-generation code redeclares an inherited property, it builds a header from the visibility, the optional short type and the name. It then appends " { get; set; }", and the comment beside that says the property is emitted in hooked form, with get and set. Property hooks without bodies are legal only on abstract properties. For an ordinary protected or public property, what we insert does not parse. I could emit hook bodies instead, but that adds behaviour the base class never had. Ending the header with ";" matches what the user wants, which is simply to redeclare the member. The typed case should come out as "protected int $x;" with no further change, and the comment needs to be updated to match.

I'll add a test next to the other refactoring tests. Class A declares "protected $size;" and an empty class B extends A. ResolveMethodOverrideActions(b, false) on B should return exactly one action, and its trimmed replacement text should equal "protected $size;". That confirms there is no hook suffix and no extra actions.